The palace test suite exercises whole jobs (shopping, equipping, battles) but not the underlying game rules those jobs depend on. If one of those rules drifts, a job test may still pass or fail somewhere unrelated. The rules in question are item pricing by knowledge and level, gold never going negative, equipment slots by item type and class, stacking and a full bag, enchant/repair/identify, learned-ability slot limits and gem-shop prices. We want each rule checked directly through the same command-driven harness, so that a regression points straight at the rule it breaks.

The existing tests in PalaceTests drive the game through the text harness: `InPalace`, `Run("click …")`, `Give`, `Held`, `BagCount`, `Scroll`, and engine time via `Engine.RunSeconds`. They cover end-to-end flows, such as requesting BattleScene. Nothing pins the small rules underneath, like how `getCost` rounds or which slot a second ring lands in. I want one focused fact per rule. When a job test breaks, the matching rule test should tell me whether the rule moved or the job logic did.

I'm adding a tiny `Equip(slot)` helper: click the held item by name, then click Equip. One test equips several items, so it keeps it readable. I'm writing everything else against the existing helpers and not reaching into internals, except where a value can only be read from state. Examples are `gs.getGold`, `gs.ability`, `gs.getSavedActionList`, `Option.savedItems` and `Option.getGemCount`.

Pricing comes first. A Short Sword at cost 30 raised two levels should be 35: plus 20 %, rounded down to a multiple of 5. Unknown gear should be 22, which is 75 % of 30. An unknown potion should be 50. Sell price should be a multiple of 5. `AddGold(-100000)` must clamp at 0.

Slots come next. A Rogue equips a helmet, armor and two rings into indices 25, 27, 28 and 29, and a shield is refused because the class has no shield slot. A Warrior takes the shield at 26, but only one ring, so the second ring stays in the bag.

Stacking: potions share a slot and give a count of 2, while gear takes separate slots. I fill the bag until `getEmptyInventoryIndex` reaches 23. After that `addItemToInventory` must return -1 and the screen must show "Inventory is full."

Enchant, repair and identify: an armed enchant applies to the next item clicked, which should light `itemGlow`. The hammer repairs armor to 200 hp and adds one level. An identification scroll discovers an unknown item. The edge case is leaving the screen with a sharpening stone armed. That should cancel the repair and return to History, and the stone should still be consumed, so `BagCount(132)` is 0. This is the behaviour I expect, and the test makes it explicit.

Learned slots: with ability 1 there is one slot beyond the base four. Learning two library books should set `saved[4].isLearned` but not `saved[5]`, and the screen should say "Learned: locked". Book names come from the screen text, so the test doesn't depend on which books spawn.

Gem shop: with 69 gems the 70-gem Rusty Dagger must not be bought, and `savedItems[0]` stays 0. At exactly 70 the purchase goes through, so `savedItems[0]` becomes 1 and the gem count ends at 0. That pins the boundary as an inclusive comparison.

Item IDs and numeric constants are hard-coded to the current data tables. That is deliberate, since the point is to catch drift. If the tables change on purpose, these tests must be updated alongside them. Only the test file changes; no game code needs touching.